When a report's paper size is set from the matching printer paper, the code reads the driver's raw paper number from a private field of System.Drawing.Printing.PaperSize by reflection. This is fragile and fails if that field is missing or renamed. The paper size should come from the supported public API, with the same result.

Right now the loop walks oDoc.PrinterSettings.PaperSizes and looks for the entry whose PaperName equals AdvancedPrint_Data.PaperName. On a match it uses GetField("kind", Instance | NonPublic) to read the raw driver number, casts that to CrystalDecisions.Shared.PaperSize, assigns it to rpt.PrintOptions.PaperSize, and breaks. Reflection is used because the public Kind property collapses driver-specific sizes into Custom. But PaperSize already exposes the unmapped value through the public RawKind property, so reflection isn't needed at all. If GetField ever returns null, GetValue gets called on null and throws. Switching to RawKind keeps the same number flowing into the same cast.

The no-match case stays as it is, and the report keeps its default paper size. The same reflection pattern appears in several other print forms, and I'm changing all of them the same way. I'll also check whether the BindingFlags using is still needed. A test should confirm that a driver-specific paper (one that Kind reports as Custom) still produces the same Crystal PaperSize value as before.